In the machine report, each machine's block of header rows is laid out with sizes that don't fit. Column widths come from whichever machine's top header row is measured last, so text from other machines sharing a column gets clipped. Each machine's title cell is sized from fixed rows and from columns picked by a row index, so its size does not match the area it covers. Two kinds of header cell get a height but no width. The report should size every cell to fit its content for all machines.

When the top header row of a machine block is measured, the loop over a cell's spanned columns assigns `columnWidths[column] = size.Width`. The comment says this is deliberate: the top row sets the starting widths, and the two rows below can only widen them. But the same columns are shared by every machine in the report, so each machine's top row throws away the widths found for earlier machines. Using `Max(columnWidths[column], size.Width)` keeps the widest need across all machines. The lower rows still only widen the result. The row height assignment in that loop can stay as it is.

The title cell is placed at (`currentStart`, 1) with `CellSize(3, height)`. Under the stated (rows spanned, columns spanned) convention, that is three rows by `height`, which is 2, columns. Yet `CellHeight` adds `rowHeights[3]` and `rowHeights[4]`, two fixed rows that ignore which block is being drawn. `CellWidth` adds `columnWidths[startRow]` through `startRow + 2`, which uses a row index to pick columns. I will take the height from the three rows starting at `startRow` and the width from `columnWidths[1] + columnWidths[2]`, and correct the comment to match. I should check that `startRow` and `currentStart` point to the same top header row here. If they can differ, the height must be summed from the row the cell actually starts on.

The two header cell branches further down add up `CellHeight` from the spanned rows but never set `CellWidth`. They probably fall back to a default width. I will set each one to `columnWidths[cellStart]`. That fits cells that span one column. If those branches can span several columns, the width should be a sum over them, so I need to check their spans. A test should stack two machines whose widest labels fall in different columns and confirm each column fits the wider label. It should also confirm that the title cell's size equals the sum of its three rows and columns 1 and 2 for a block that is not first.